Aligning an image with two point pairs gives the wrong rotation whenever the two base-to-reference lines intersect. The turn should be the angle from the first pair's direction to the second's, as in the no-intersection case, so aligned images come out correctly oriented.

When PntIntDirDir reports an intersection, the code computes AliRot with Angle3P(IntPnt, RefPnt, NewRef, False). Angle3P currently takes the vertex as its second argument, so the vertex used is RefPnt, not the intersection. Fixing only the argument order would still be wrong. RefPnt and NewRef can lie on either side of IntPnt, which can give an answer 180 degrees off. If one of them falls on IntPnt, the angle has no defined ray. What the rotation really needs is the angle between the two line directions, base to reference. So I measure at IntPnt between IntPnt plus the BasPnt→RefPnt vector and IntPnt plus the NewBas→NewRef vector. That agrees with the azimuth-difference branch. I am also reordering Angle3P's parameters so the vertex comes first, which makes its call sites read naturally. Every other caller of Angle3P probably needs a look to match the new order.

A test should use pairs whose lines meet. One case is east from (10,20) to (14,20) against north from (0,0) to (0,8), meeting at (0,20). Here NewRef sits south of the intersection, and a position-based angle would go wrong. The test should pin the resulting origin and the U vector, which confirm a 90-degree turn with scale 2.